In Quick Edits, saving a new truck or trailer number does not renumber the unit. Both saves call the load-number change routine, so the unit's own row, the loads that name it and its stored documents keep the old number. The truck and trailer saves also leave the loads refresh flag unset, unlike the load and driver saves. Renumbering a truck or trailer should update the unit's row, its loads, its maintenance records and its documents (including the file names) for the current MC only, the way a driver renumber already works. The loads list should then refresh.

Right now btnSaveNewTruckNumber_Click and the trailer handler both pass the from/to numbers to makeEdits.change_load_number and check for "Success". That routine is for load numbers. It probably never touches tblTrucks, tblTrailers, LoadTruck or LoadTrailer, so a vehicle renumber does not reach the tables that hold vehicle numbers. The finally blocks also skip setting frmELNEBEX.updateLoadsNow. Patching change_load_number is the wrong fix because it has a different job. I want a vehicle routine on the Vehicle setup class, shaped like Driver.changeDriverNumber, that takes "Truck" or "Trailer" and builds the table, column prefix and document department (1003 or 1004) from that value.

All the updates go in one batch inside a transaction, so a clash with another unit's number on the unique key leaves every table unchanged. Each update is limited to the current MC so other companies' units with the same number are left alone. Doc_Name is rewritten by replacing "-old-" with "-new-", and the files on disk get the same replacement so names stay in step. The document rows have to be read before the batch, because afterwards a lookup by the old OtherIDNumber finds nothing. Blank from or to numbers return the failure message at once. The handlers treat the result as success when it starts with "SUCCESS", and both set updateLoadsNow = "Yes" in finally.

The Quick Edits test should seed a load for the MC that names truck T1 and trailer TR1, plus a 1003 document "1-T1-REG.pdf" tied to T1. It then drives both handlers through the form, T1 to T9 and TR1 to TR9. It should assert that the load shows T9|TR9, that the truck and trailer rows hold the new numbers, and that the document's OtherIDNumber and Doc_Name read T9 and 1-T9-REG.pdf.